A marker can be set to search within a banded search range (RANGE1, RANGE2, …) instead of the trace's own range. Today the marker has no way to resolve which start and stop positions apply to it. Marker search should use the selected band's start and stop positions, taken from the bands defined for the trace's current domain: distance when time domain is applied, otherwise frequency. It should fall back to the trace's search range when the marker uses the trace setting or the chosen band does not exist. Otherwise banded searches look in the wrong place.

The marker keeps a searchRangeSelection. It is either USE_TRACE or one of the RANGEn enum values. The marker also reaches its trace's search range through Parent.SearchRange, which has start and stop positions and data point values. Nothing resolves the selection to an actual band, so callers that need the effective search bounds can only read the trace's range. I want one private resolver that returns the selected band or null, plus internal accessors that callers use in place of Parent.SearchRange directly.

The bands live on the channel's current application, in BandedSearchRangeCollection, keyed by BandedSearchRangeDomainEnum. The right domain depends on whether the parent trace has time domain applied: DIST if it does, FREQ if not. The selection value only carries a number. I take the enum name, check that it starts with "RANGE", and parse what follows. Then I walk the band collection for the entry whose RangeNum equals that number minus one, because the bands are zero-based and the names start at one. I could map each enum member to an index with a switch, but parsing the name scales with however many RANGEn members exist. Any name that doesn't parse simply yields null.

Edge cases all fall back to the trace range. These are USE_TRACE, a missing application, a missing collection, a domain with no entry, and a band number with no matching RangeNum. A band holds only positions, so the data point value getters and setters always go to Parent.SearchRange. I still add them alongside the position accessors so callers have one consistent surface and don't mix direct trace access with marker-resolved access. Switching time domain on or off changes which band set is consulted, so the result has to be computed on every call, not cached.

Existing callers that read Parent.SearchRange.StartPosition and StopPosition for marker search probably need to switch to the new accessors; that still needs a look. Tests should pin several behaviours. USE_TRACE returns the trace positions. RANGE2 picks the band with RangeNum 1 in the FREQ set, and the DIST set once time domain is applied. A selection with no matching band falls back to the trace range. Setting a data point value writes through to the trace's search range.